The code that loads a player's saved syllabus progress and awards skill levels is very hard to follow. Nearly every call it makes uses an unclear name: reading flags, child nodes, floats and ints from saved data; setting task values; refreshing a mission's badge and completion rate; checking whether a task completes a mission; setting a skill level. Even the public method that advances skill levels has such a name, and the comments have to refer to it. These calls should have descriptive names so maintainers can reason about progress and level-ups. Behaviour, saved-data keys and results must stay exactly the same.

Today FXQSCCf loads progress in a fixed order. It reads the "unlockAllContent" flag and the "tasks" node from the profile's CurrentSyllabusData, through methods called FXRbUNf and aWOVGfe. It then walks each mission's tasks. A ZFZXbYB task is always unlocked, and its completion is set to 1 or 0 from ProfileManager's TJaMFUf. A task with stored data gets its "completion" and "stars" through dFCXJBf and MNLGffB. A SongTask may adjust those values through EQTIEfA, and then YXVZJNe applies them. The task after the last stored one is unlocked, or every task is unlocked if unlockAllContent is set. The rest stay locked. After that the mission calls RIPOBbf and ATYTaYe(false), and the last stored task goes to the public MYKNOEB. That method uses DSAWYQA to test completion and fcGHMSB to set skill levels. None of these names says what it does, and two comments already have to cite MYKNOEB and TJaMFUf by their unclear names.

Nothing here is broken. The need is readability. I'm choosing names from what each call visibly does. The saved-data accessors become GetBool, GetChild, GetFloat and GetInt, which fit their default-value arguments and return use. YXVZJNe becomes SetTaskValues. RIPOBbf becomes RefreshBadge, and ATYTaYe becomes UpdateCompletionRate. DSAWYQA becomes IsCompletedBy. fcGHMSB becomes SetSkillLevel, and TJaMFUf becomes GetOnboardingCompletedForCurrentInstrument. MYKNOEB becomes UpdateSkillLevels. For the SongTask hook I'll use AdjustLoadedProgress, because VeOPTIf already calls a method of that name on fNVXEbf at the same point in its loop. Matching it keeps the two loaders readable side by side. I'm not restructuring the logic or merging the two loaders. A pure rename keeps the risk near zero and keeps the work reviewable.

The renamed members are shared, so other callers move with them. VeOPTIf uses the same data accessors, RefreshBadge and SetSkillLevel. ProfileManager reads "tasks", "songs" and "levels" through GetChild. Beyond those, any other caller of these members needs the new names. That includes MYKNOEB, which is public and probably called from wherever a task finishes during play. A project-wide search should settle that. I also need to check that no new name collides with an existing member or overload on its type. For example, the data node type may already expose something named GetBool or GetInt with a different signature. I also need to check that nothing looks these methods up by string, through reflection or messages, since a rename would silently break that.

Several names in VeOPTIf I'm leaving alone on purpose, because they are different members. These are ddCNHSe on its tasks and NCcPSCA on its missions. Renaming them would widen the scope. The comments in FXQSCCf that mention MYKNOEB and TJaMFUf should be updated to the new names so they stay accurate.

Some things must not change. The string keys stay as they are: "unlockAllContent", "tasks", "completion", "stars", "Start", "Lead", "Rhythm" and "Knowledge". Renaming code doesn't touch saved profiles, but a slip in a literal would. The level arithmetic stays the same: keys are Level − 1 in skillTestCategoriesByLevel, a regular mission grants Level + 1, and a skill test grants its own Level. The order of the badge refresh, the completion-rate update and the skill-level check stays the same too.

A test should pin down unchanged behaviour. Load a profile with stored tasks and check that completion, stars and unlock states match what they were before. Include the onboarding task in both the completed and not-completed states, and include the unlockAllContent path. Also check that finishing the last mission at a level sets the next skill level, and that passing a level-1 skill test unlocks Lead, Rhythm and Knowledge at 1.